Several source files in the framing extensions project carry using directives for namespaces they no longer reference. One example is the FrameModifier namespace import in this file. The clutter hides real dependencies between namespaces and produces IDE warnings. These stale imports should be cleaned out without changing any behaviour.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.FrameModifier next to the framing services, update, selection and default-config namespaces. As far as I can tell, nothing in the file resolves a type through that namespace any more. The directive is probably left over from earlier refactoring. The same pattern shows up elsewhere: stale imports of WJBuilder, StudMarkEnumerator, ViewModels.DefaultConfig, Repository.Configuration.Validation and similar. So I'm treating this as one tidy-up pass rather than a fix to a single file.

I'm only deleting the unused directives. I'm not reordering or consolidating the remaining ones, which keeps the change small and easy to review. The edge case is an extension method or an attribute that only resolves through the removed namespace. The compiler won't necessarily point at the directive, so I still need to check for that. The build is the real test: it must compile cleanly with no new missing-type or missing-extension errors, and runtime behaviour must be unchanged.